The device manager hard-codes the device-side RAM staging address as a bare hex literal, written separately for the config 0 and config 1 blocks. The comment warns that both blocks must use the same address, yet nothing enforces it, and the number is easy to mistype or to change in one place only. I want both blocks to take the address from one named place so they cannot drift apart. While I'm here, the "no gateway configured" default in the network checks should read clearly as "any / unset address", with unchanged behaviour.

Right now the config read path sets `RAMStartAddress` on `oCfg0Block` and on `oCfg1Block` to the literal 0xA1C00000, one assignment each. The comment above says both blocks get the same RAM start address, that it is a device-side staging location, and that the two must not be changed independently. With two copies of a magic number, that rule holds only through care. I want both assignments to read one value owned by `DeviceManager`, so any future change is made once and covers both blocks. I still need to confirm that value is declared with a type matching the `RAMStartAddress` property. The literal is larger than `int.MaxValue`, so it has to be an unsigned or wider type, and its value must be exactly 0xA1C00000 so the download protocol sees no change.

The two network-reachability blocks start the gateway as `new System.Net.IPAddress(0)` and replace it with a parsed address only when `DeviceNetwork_Gateway` is non-empty. That long-based constructor is an obscure way to say 0.0.0.0. `IPAddress.Any` is the same address and says what is meant: no gateway. The value passed to `NetworkUtils.IsHostReachable` when no gateway is set stays the same, so reachability results should not change. `IPAddress.Any` is a shared static instance, but the code only reassigns the local variable with `Parse` and never mutates the object, so sharing it is harmless. I keep the existing variable name `oDeviceIpGatway`, misspelling included, to keep the change small.

Nothing else needs to change beyond having the shared address defined. A test should check that both config blocks end up with an identical `RAMStartAddress` equal to 0xA1C00000. A second test should confirm that with an empty gateway string the address handed to the reachability check is 0.0.0.0, and that a configured gateway is still parsed and used.